The data-entry grids on the main window (plot data, tree input and the segment editor) are built without any bound columns. What appears in them depends on whatever the grid happens to generate from the binding. That gives no dependable set or order of fields, and it probably misses the nested plot, tree, segment and computed values altogether. A user cannot reliably type plot numbers, tree fields or the twelve segments' sort, grade, length and volumes where they expect them. Each grid should show its intended fields, bound by name and in a fixed order, so data entry works and can be tested.

Today `initPlotData`, the tree-input setup and the segment-edit setup each create their view (`AdvBandedGridView` for plots and trees, `VmFalcon.CustomGridView` for segments) and hand it to `grid` or `dock` with a binding source. Nothing adds columns. The fields users need live on nested objects: `dbplot.PlotNumber`, `tree.` plus a column-spec name, `seg1.SortCode` through the twelfth segment, and `s_computes`/`t_computes` values. Whatever columns the view ends up with probably come from the grid populating from the top-level type. That would not reach these dotted paths and would not give the order the data-entry workflow assumes. The tests being written for typing into these grids need columns that can be addressed by field name.

I want one small helper, `columns(ColumnView, params string[])`. It adds a `GridColumn` per field name, with `VisibleIndex` set to its position so the visible order is exactly the order listed. Taking `ColumnView` lets it serve both the banded views and the custom segment view. I am not wiring bands or per-column editors here. Plain bound columns are enough to make entry work, and bands can be layered on later. The segment field list is shared by the trees grid and the segment grid, so it lives in one static array, `segmentFields`: SortCode, GradeCode, Length, the board-foot and cubic-foot LD/DD pairs, and BdFtPD. Keeping it in one place stops the two grids drifting apart.

For trees, I derive the tree fields from `SaColumnSpecs.DefaultColumnSpecs()`, taking the first element of each spec as the field name. Then I append segments 1 through 12, each expanded over `segmentFields` as `seg{n}.{f}`. The segment grid gets the plot and tree group fields first, then the same tree fields, then `seg.SegmentNumber` and the `seg.` fields, and finally the computed values and Comments. Setting the columns before calling `grid`/`dock` matters. If the view has no columns when the data source is attached, it may auto-populate. Adding ours first should prevent that, though it still needs a check for the custom view.

Edge cases: if a column spec's first element does not match a real property path, the column binds to nothing and shows blank. That is worth a look at `DefaultColumnSpecs`. Duplicate field names would produce clashing columns, so the spec list should be distinct. A test should build a small project and open the main window. It should then confirm each grid has columns with these field names in this order, and that typing into a cell such as a plot number or `seg1.Length` updates the bound object.